The ProcessorLinkTests fail on Linux. When a test tears down the link, the receiver's cut-off read is reported through ExceptionProcessor after the test has ended, on a thread of its own. No handler is subscribed, so it falls back to the Windows Forms thread exception, which does not load on Linux. The tests should run cleanly there.

The test class only takes the ServiceFolder fixture and exercises the processor link over TCP. In the program, the App subscribes to ExceptionProcessor at start-up. The tests never do, so ExceptionProcessor falls back to raising the Windows Forms thread exception when it gets a report. Teardown cuts off the receiver's pending read, and the receiver reports that on its own thread after the test has returned. On Linux that Windows Forms path cannot load, so the run breaks outside any single test.

Unsubscribing in a Dispose would be too early, because the late report arrives after the test. So I mirror the program: a static constructor on ProcessorLinkTests adds a handler once, and it stays for the whole run. The handler collects each ExceptionEventArgs into a ConcurrentBag, because reports come in from other threads. This needs the ExceptionFramework namespace imported. A test should pin down that the tests complete on Linux without the fallback being reached.